When the profile names an "empty field", the in-progress test in the path-gathering loop compares that field's name, not the task's value, with an empty string. So if any field is configured, no started, unfinished task ever passes. If none is configured, every such task passes whatever the field holds. The test should look at what the current task actually has in that cell. The progress value and the " (A)"/" (B)" name tagging from Text30 should also be shared, so that every place building a path row gives the same result for the same task.

Right now the row test reads `sEmptyField = "" AndAlso (IsDate(ActualStart) And Not IsDate(ActualFinish))`. `sEmptyField` is the global that GetValues copies from `WorkingProfile.cbEmptyField`. It is a field name chosen in the profile, and it does not change from task to task. That makes the first half of the test constant for the whole run. With a field configured it is always false and the branch never runs. With no field configured it is always true, and the "empty" filter does nothing. Neither outcome matches the intent, which is to keep only started, unfinished tasks whose designated field is blank.

The value that varies per task is the active cell. The loop works on `objProject.ActiveCell.Task`, and the nearby comment says SelectTaskField moves only the column. So the cell under test is probably the one in the empty-field column, and `objProject.ActiveCell.Text = ""` is the check I want. I still need to confirm that the code before this block selects the `sEmptyField` column first. If it does not, `ActiveCell.Text` would read whatever column happens to be active, so that ordering needs a look. Reading `Text` also means an unset field that Project shows as blank counts as empty. That matches how a user sees the sheet.

The progress lookup and the description tagging sit inline in this loop. Column 17 reads `sProgVal` under the same `sProgressType <> "Status Date"` test. The path-charting code, with its in-progress predecessor step, probably builds rows of the same shape. Copies of this branching would drift apart, so I am moving both pieces into small functions that take the task object, `Get_Progress` and `Get_Description`. Passing the task, rather than reading `ActiveCell` inside them, lets a caller use them on a predecessor or any other task it holds, not just the active row. `Get_Progress` returns Object because PercentComplete, PhysicalPercentComplete and an arbitrary `GetField` result are not the same type. Assigning it to `sProgVal` keeps the existing conversion behaviour. Other places that compute progress or tag names the old way should switch to these functions, and I still need to find them.

Both functions must keep the existing logic exactly. In `Get_Progress`, "% Complete" reads PercentComplete and "Phy % Complete" reads PhysicalPercentComplete. Any other setting goes through `FieldNameToFieldConstant`. The "Status Date" case stays with the caller, which skips the call entirely. GetValues can now turn an unknown progress field into "Failure". That function's comment says btnRun_Click switches such a field off or refuses the run, so the `GetField` branch should not see it, but that is worth confirming. In `Get_Description`, the matching stays case-insensitive. "BOEING" anywhere in Text30 gives " (B)". An exact "SDACS" or "TSRM", or a leading "ATK", gives " (A)". Because BOEING is tested first, a Text30 containing both markers still gets " (B)".

The rest of the loop stays as it is. The Org1 lookup, the five per-level branches writing into their arrays, and `Find_Pred_IP` keep their current form. The progress and description values feeding them should come out the same as before for any task that passes the test.

A test should use a small project with tasks in each state: not started, in progress with the empty field blank, in progress with it filled, and finished. With a field configured, only the in-progress blank-field task should be gathered. Further cases should fix `Get_Progress` for each of the three progress types. They should also fix `Get_Description` for Text30 values "boeing co", "Sdacs", "tsrm", "ATK-1", "XATK" and an empty string.